The play-through reports "Main menu opened" before the cross-promotion has settled, so its output says nothing about what the menu promotes. Also, an http_proxy variable that is set but empty currently wins over the local fallback proxy. The play-through should wait for the promo outcome, report the promoted app's title or "nothing", and fall back when http_proxy is empty.

Main sets HttpClient.DefaultProxy using Environment.GetEnvironmentVariable("http_proxy") ?? "http://127.0.0.1:8000". The ?? only catches null, so an empty string slips through and becomes the WebProxy address instead of the local default. I'll check with string.IsNullOrEmpty so that both unset and empty fall back. After Player.Open("MainMenu"), Run prints "Main menu opened" straight away. The promo is fetched over the network and resolves in one of two ways: the button gets an Image sprite, or the button is hidden when the host can't be reached.

Player.Until counts frames but doesn't let real time pass, so a fetch can't finish during it. Instead I'll use Player.WaitFor, which runs frames with sleeps in between, on the condition "sprite non-null or btnObject inactive". Waiting only for the sprite would time out when the host is unreachable. Then the message reports promo.appTitle when the button is active and "nothing" otherwise. The tests should pin down both outcomes: a reachable host shows the title and sets the link, and an unreachable one hides both buttons.